The SQL Server connection engine has accumulated leftover code that makes it harder to read and maintain. Values are sometimes read from the data reader twice. Some locals and intermediate buffers are written but never used or serve no purpose. Output parameters are assigned more than once. A wrapper method takes a needless detour. No caller should see any change in behaviour: column values, column type strings and column description strings should come out exactly as they do today. What is wanted is simply to tidy these spots so the code says only what it needs to.

This is a tidy-up pass over the connection engine, with no change in behaviour intended. In the Query class I find several places where the code does more work than it needs to, or keeps state nobody reads.

The most substantive spot is the column-to-string routine. It already holds the column value in `obj`, because the byte-array branch casts `obj` to `byte[]` and hex-encodes it. The fallback branch, though, calls `FDataReader.GetValue(aCol)` a second time and converts that. For an ordinary reader the two reads return the same value, so I can pass `obj` straight to `Convert.ToString`. I still need to confirm that `obj` comes from that same column of the same reader; the byte-array branch strongly suggests it does. Reading once is also kinder if the reader is ever opened for sequential access, where going back to a column is not allowed.

In the routine that parses messages around `sp_executesql`, the local `actualMessages` is only ever added to and never read. Since it is a local, I can drop it and the block that fills it. The `flagCarryCount` bookkeeping and the `beforeCmdPos`/`afterCmdPos` logic stay as they are, because the later checks depend on them. The constructor's explicit `: base()` adds nothing, since that call is implied anyway.

The two schema routines read from `GetSchemaTable`. The first stores the data type name and size in `DataTypeName` and `Size` and then passes them on. I can pass the casts to `TypeSizeToStr` directly, with the same arguments in the same order. The second routine builds each row's comma-separated line into a separate StringBuilder, `tmp`, and appends all of it to `strResult` after the loop. Writing into `strResult` directly gives the same text. One difference I want to weigh: if a cast fails partway through the rows, `strResult` now keeps the rows already written, where before it was left untouched. That only matters if something catches the exception and still uses `strResult`. I'll look at the surrounding error handling before calling this neutral, but I expect the exception simply propagates.

The same pass reaches two other files. In `GetAssemblyList`, the temporary list and the qualified `ConnEngine.` prefix can go in favour of calling `LoadAssemblyList(strAssembly).ToArray()` directly. I should check that the unqualified call resolves to the same static member. That file also carries `using` directives for SqlClient and for its own namespace, which look unnecessary; I'll confirm it still compiles once they are gone. Elsewhere, a method that resets its out parameters assigns `aRecNo` and `aErrCode` twice. The duplicate assignments can go, and each parameter still ends up zero before `FindQuery` runs.

Tests should pin down the observable strings. For the value formatter, I want a varbinary column, a plain string or number column, and a null column, and the hex output and the `Convert.ToString` result should match what they are today. For the schema routines, I want to run both over a query with a mix of types, including nullable, identity and decimal columns, and compare the type-size lines and the comma-separated description lines character for character, trailing newlines included. `GetAssemblyList` should still return the same array for a known assembly name.